The patient converter between device flash records and the patient model no longer matches that model. It uses enum members and relation, address and gender values that the patient model no longer uses, and it calls patient creation with the old signature. The other device converters are being moved to the current values at the same time. This one has to follow, so that flash patient records can be read and written back again. The device codes must keep the same pairing they have today: NICU status, screening consent, tracking patient and gender.

Today the converter turns a flash record into a Patient. It takes the primary record id, or a fresh Guid if there is none, and creates the patient with CreatePatient(patientId). It then translates the fixed device codes into model enums. NicuStatus 19970 becomes Maternal and 19969 becomes Paternal. ConsentState 17153 and 17154 both become ConsentFullscreening. ScreeningConsent 2 becomes ConsentPretest and 1 becomes ConsentFullscreening, and this check runs afterwards and overrides the consent state. IsTrackingPatient 1 becomes External and anything else becomes Default. The converter looks up the DatasetHolder contact and its Home address to fill in demographics. It always creates a Mother contact and a Carer contact. The reverse conversion reads the same contact and address and maps Gender.Unknown to 18179 and Default or External to IsTrackingPatient 0 or 1.

The trouble is that the patient model now names these things differently. The other converters being updated alongside this one already use NicuStatus.No and Yes, ScreeningConsentType.Yes and No, and PatientType.ManagedLocally and ManagedByTrackingSystem. ICreatePatientService is probably now called with three arguments. This file still refers to the old members, so it probably won't build against the current model. Its meaning drifts from the sibling converters.

I rename to the model's vocabulary and keep each device code on the same side it was on. 19970 goes to NicuStatus.No and 19969 to Yes, matching what the other converter does for the same codes. Full screening becomes ScreeningConsentType.Yes and pre-test becomes No. External becomes ManagedByTrackingSystem and Default becomes ManagedLocally. The dataset holder is now ContactRelationType.Patient. The mother is BirthMother and the carer is PreferredContact. The home address is AddressType.Primary and the unknown gender is Indeterminate. For CreatePatient I pass null for the two new parameters. That should leave the patient created as before, but I still need to check ICreatePatientService to confirm that null is accepted and means "no extra data". I considered adding new enum members that carry the old names, but the sibling converters have already given them up, and keeping two vocabularies would only move the mismatch somewhere else.

The edge cases stay the same. An id-less record still gets a new Guid on every conversion. Demographics are still written only if CreatePatient has attached the patient's own contact; otherwise they are dropped. Mother and carer contacts are still created even when their fields are empty. The ConsentState branch now assigns Yes for both codes, and ScreeningConsent still overrides it when it is 1 or 2. A few comments still mention DatasetHolder, Home and the Maternal/Paternal labels. I should read them again so they describe the new names and don't contradict them.

The lookup has to change in both directions. The forward and reverse conversions must search for the same relation and address type, or a round trip would lose the name and address. Any other code that finds these contacts by relation, for example the reverse lookup of mother and carer if it exists further down, probably needs the same renaming, and I still need to look at it.

Tests should build a device image with chosen field values and read it through the deserializer, using a stub in place of the patient-creation service. They should pin down that 19970 and 19969 give No and Yes, and that ScreeningConsent 2 and 1 give No and Yes, even when ConsentState is set. IsTrackingPatient 1 should give ManagedByTrackingSystem and any other value ManagedLocally. Gender 18179 should give Indeterminate and write back as 18179. A round trip should keep IsTrackingPatient and the medical record number. One more test should check that demographics are dropped when the stub attaches no Patient contact.